Several app failures go unnoticed because no test pins them down. A server that cannot be reached should report "no internet", and a reply that is not JSON should carry the usual "Ooops" title, but neither does today. Emails are sent unescaped in the query. Moving the token to this device shows the wrong message when the server refuses. A refused order list crashes. POS paging values are lost, and the profile page never updates after login. Each of these needs a regression test so the fixes being made now stay fixed.

The API helper turns failures into an ApiResponse by checking exception.InnerException for TaskCanceledException or HttpRequestException. HttpClient throws those types directly, not wrapped, so a refused connection probably falls through to the generic branch. That branch sets ResponseCode from exception.Data.ToString(), which gives a type name rather than a readable title. The fix is to test the exception itself and use AppStrings.Ooops for the fallback. To test it I need a real HTTP round trip. Mocking the helper would skip the exception path I want to cover.

So I'll write a small loopback helper. It opens a TcpListener on port 0 and points Settings.Api at it. It accepts a single connection, reads the headers and then as much body as Content-Length says, and answers 200 with a given body. It returns the request line so tests can inspect the query. For the no-internet case I bind a port, read it, stop the listener, and call GetSettings, which should give AppStrings.NoInternet. For the Ooops case the helper answers "boom", which is not JSON. The body count compares string length with a byte count. That only holds for ASCII, which is fine for the JSON the app sends here.

Query values are interpolated raw with string.Format. An email with a plus sign or an at sign therefore reaches the server mangled. I'll wrap the user-supplied pieces (identification, username, email, phone number, B2B user code) in Uri.EscapeDataString. The test calls CheckCustomerByEmail with "anna+bar@example.test" and asserts that the request line contains the encoded form followed by the space before the HTTP version. The trailing space keeps a prefix match from passing by accident.

RelocateTokenToThisDevice reads resToReturn's code and message when the delete-token call fails, instead of responseDelete.ApiResponse. So the 300–306 check and the WrongAPIFormat text use the wrong source. The test answers a 302 with "No device id". That is probably the delete call's reply, since the helper answers only once. It expects the formatted message and DontShownToUser false. In GetLastOrders, the bad-format branch rewrites the response but returns without assigning lastorders. The later list_invoices.ToArray() then fails. I'll assign the response and use a null-conditional on list_invoices. The test answers 310 with "No such table" and expects a null _lastOrders. The message is built after the code is cleared, so I only assert its WrongAPIFormat prefix and its "No such table" ending.

PosSeetingsField declares its own page_number, page_size and only_counted auto-properties. Values set through the base's PageNumber, PageSize and OnlyCounted therefore never reach the JSON. Making the snake-case properties forward to the base ones fixes that, and a serialization test checks the keys. ProfileViewModel sets its fields after an async login but raises no change notification. Implementing INotifyPropertyChanged lets PropertyChanged.Fody weave the raising. I need to check that Fody is actually configured for this project. The test builds the object with RuntimeHelpers.GetUninitializedObject so the constructor's login does not run, then sets Fullname and expects "Fullname" in the raised names.

Two smaller cases go in as well. JsonCreateB2BUser should carry the phone-evaluation flag it is given into boolean_field_01_value. DataTemplateSelectorViewModel should return null for a row that is not an address. I still need to look at both classes to confirm what they do now. The UI tests alongside cover the invoice date and footer, a bill whose lines were all rejected, a logo that cannot be downloaded, and a tip that must not be sent as "True".